In PopupWindowBodyScript, the popup's delayed-children code uses vague single-letter and generic names. The DelayedObject constructor takes parameters called o and v, and the loops that bring the delayed children in and out call each item obj. Someone reading the tween code has to keep checking what these names refer to. I want these names replaced with descriptive ones that match the fields and properties they feed, so the popup animation code is easier to follow. Nothing else should change: the animation, the timing and the public surface of the class stay exactly as they are now.

The nested DelayedObject class holds a target GameObject and its original local position in the private fields _targetObject and _origPosition. It exposes them through TargetObject and OrigPosition. Its constructor names these parameters o and v, which tells a reader nothing at the call site or inside the body. There are two foreach loops over windowDelayedObjects. The first is in the coroutine that runs when the window pops in. The second is in the method that sets _tweenOutFlag and tweens the window out. Both call the loop variable obj, which adds nothing to the type name beside it.

The cause is only naming. The behaviour is fine. Because every use is obj.TargetObject or obj.OrigPosition, the chained member access hides what is being moved, scaled or faded. The constructor's o and v force a reader to work out from the assignments that o is the target and v is the saved position.

I'll name the constructor parameters targetObject and origPosition so they match the fields without the underscore. C# allows this without any this. qualification, because the fields carry the underscore prefix. The loop variable becomes delayedObject. I considered a shorter name such as child or item, but delayedObject matches the collection name windowDelayedObjects and the type DelayedObject. That keeps the vocabulary the file already uses and avoids adding another term. I'm deliberately not touching the fields, properties or constants, including the misspelled POP_WINDOW_DLAY_OBJECTS_START_SCALE and POP_WINDOW_DLAY_OBJECTS_END_SCALE. Those may be referenced elsewhere or serialized, and renaming them goes beyond this tidy-up.

The main edge case is that parameter names are part of the constructor's signature for callers using named arguments. If anything in the project calls new DelayedObject(o: ..., v: ...), it will stop compiling. That probably doesn't happen, but I'll search for callers. Positional calls are unaffected. Inside the pop-in coroutine, the scale-in branch that depends on popWindowDelayedObjectsScaleInFlag and the fade-from branch both need every reference updated. The same applies to the scale-out and fade-out branches in the tween-out loop. A missed one would simply fail to compile, because obj will no longer exist.

No other file should need edits unless the named-argument search turns something up. The comments in the loop stay as they are, including the Chinese ones and the note about the scale flag never being set true. I'm not changing the WaitForSeconds stagger or any iTween hash values.

Since this is a pure rename, a test should pin down that behaviour is identical. Open the popup and check that each delayed child is reset to its recorded original local position before its tween starts. The children should still appear one after another with the same gap. On close, each child should still receive the same fade-out tween, or the scale-out tween when the flag is set. A compile check plus a quick play-mode run of open and close should be enough.